The stage HUD setup code copies the dart limit into several redundant locals (throwTime, maxDart, maxDart2) that all hold the same value. The dart-ratio calculations also cast both operands to float when one cast is enough. The code should read the limit once and use that single value everywhere. It is part of a wider cleanup of dead and redundant code, and on-screen behavior must not change.

In init, Game.Instance.maxDart goes into throwTime. Then maxDart is set to 0 and overwritten with throwTime, and maxDart2 is also set to throwTime. So _maxDart.text and _leftDart.text show the same number through two different names. That makes the method look as if the two labels could differ when they can't. I'll read the limit once into maxDart and use it for both labels.

The star-line math is (float)star2 / (float)maxDart, and the same for star3 and for textFillAmount in the per-throw update. Casting the numerator alone already promotes the division to float, so the second cast can go with no change in result. I'm leaving that division as float on purpose: going to integer division would collapse the ratios to 0 or 1. I'm also keeping 338 and -15 as they are.

One edge case stays as it is: a maxDart of zero still yields infinity or NaN, just as before. A test should confirm that for a limit of 20 and star2 of 15 the line sits at 253.5, that both labels show the limit, and that the fill after some throws equals left/max.